The name-to-character lookup in SEHCharacterData builds its dictionary with locals called lstDropConfigData and couponData. Those names look copied from drop or coupon code and mislead readers. Rename them to describe character data, with behaviour left exactly as it is.

The lookup builds m_dicCharacterData lazily. On the first call it copies dataMap.Values into a list and adds each entry keyed by its name. The list and loop variable are named lstDropConfigData and couponData, although they hold SEHCharacterData rows. Anyone reading the method would wonder whether drop or coupon tables are involved. I am renaming them to lstCharacterData and characterData. This matches the readability pass going on in neighbouring classes, where temporaries are getting descriptive names.

I am keeping this a pure rename and leaving out any fix for the caveats already noted in the comment. Duplicate names still make Add throw, and rows added to dataMap after the first lookup are still never indexed. Fixing either would change behaviour and belongs in separate work. Since the variables are local, nothing outside the method needs to change. There is no new behaviour to test. An existing lookup test that resolves a known name to the same row should still pass as before.